When the simulation reads the histogram density vector "spr" back from R, the retrieval currently runs with its third option off. Every such read should run with that option on, so the density profiles compared across the simulation and fitting routines come back in the expected form.

In both places here, the code builds a histogram of tmp2 in R with breaks=seq(0,1,0.01) and assigns tmp3$density to spr. It then calls G_RI.GetSymbol("spr", robj, False) and assigns robj to spredictor only when it is not Nothing. Elsewhere the same value is cast with CType(robj, Double()). I read the third argument of GetSymbol as controlling how the R value is turned into a .NET object, so the density vector should come back as a numeric array. I still need to confirm that in GetSymbol itself.

The fix is to pass True at each "spr" read. It is not a new helper, because every caller already follows the same pattern. The other controllers and fitting routines make the identical call, so all of them need the same flip to stay consistent. The existing Nothing fallbacks stay as they are. A test should check that spr comes back as a Double array of bin densities.